When a task is stamped onto a sheet from the sheet view, the events that fire carry no record of where the action came from. That applies to the stamp removal, the "added" event and the "moved" event. Listeners therefore can't tell a sheet-view stamp placement from one made elsewhere. These events should report that they come from the sheet view, so subscribers can react by origin.

In this mouse tool's stamp-association branch, the task's old sheet Uid is read first, because it decides between the Added and Moved events. The code then removes the active stamp inside a Project.Edit, passing removeTx and Events, and sets IsStampBased. Finally it fires TaskStampAdded when there was no old sheet, or TaskStampMoved with the old sheet Uid. None of these calls say which application area triggered them. RemoveActiveStamp, TaskEditStampEventArgs.FromTask and TaskMoveStampEventArgs.FromTask probably now take an ApplicationArea as well, matching how other sheet-view code such as the RFI drawer already passes an area around.

I'll pass Library.Events.ApplicationArea.SheetView to all three calls. The removal event and the Added/Moved event from one user action then agree on their origin. I'm writing the area explicitly at each call rather than inferring it later, because this tool only ever runs in the sheet view. I'm keeping the order as it is, with the old sheet read before removal. A test should place a new stamp and move an existing one, then assert that the right event fires and that both the removal event and the Added/Moved event report SheetView as their area.